The licensing tests contain a case that pins exact product-key text formatting, which the suite should not assert. The denied-permission check also hard-codes a Unix-only absolute path. The tests should drop the key-format case and stay independent of the host's directory layout.

Right now AProductKeyLosesItsDashes builds a native string, passes it to Module1.ProductKeyToString and asserts on the exact text that comes back. That ties the suite to a specific product-key format. I don't want a licensing test pinning that detail, so I'm removing the whole test, including its NativeText allocate-and-free pair. I'm not rewriting it into a looser check, because any assertion on key text would pin the same thing.

The trial-gate test passes "/tmp/label.btw" to Module1.HasFilePermission and expects false. That absolute path only makes sense on Unix-like hosts, and the assertion doesn't depend on where the file lives. A bare relative name like "label.btw" keeps the fixed char* usage and the expected false result the same without assuming a directory layout. The other gate assertions in that test stay as they are. Related test files are being trimmed of over-specific assertions in the same pass.